The pickup-time property on VarianceAlert is misspelled "FromattedPickUpTime". It is used by the Android notification text, the variance popup, and the background trip-list sort. Correct the spelling to "FormattedPickUpTime" everywhere, so the name reads properly and new code doesn't copy the typo.

VarianceAlert exposes a getter-only string computed from PickupTime through AppExtensions.To12HString, but it is named FromattedPickUpTime. In this file, the notification builder reads it to fill one of three messages: trip added, pickup removed, or pickup changed. The popup has the same three-way choice. The background job passes the value to DateTime.Parse to order alerts. The misspelling is only in the identifier, and the user-facing strings don't contain it.

I'm renaming the property itself rather than adding a correctly spelled alias beside it. An alias would keep both names alive and invite mixed use. Renaming means every reference has to change at the same time or the build fails. The compiler finds the C# call sites, but I still need to check for string-based references the compiler won't catch, such as XAML bindings, nameof-free reflection, or serialized keys, since the property may be bound by name somewhere. Behaviour shouldn't change: a test should confirm that the message texts and the sort order stay the same.